When the host plays the duel against the AI, it stops once the duel is decided. The result screen comes up and nobody taps it, so the game never leaves the duel. Now that the host also builds the main menu, the finding-duel scene and the chest scene, a run should go all the way through: finish the duel, tap past the result screen as a player would, and come back to the main menu.

DuelPlay.Frame currently sets s_over once the duel ends. After that it returns early, before reading the phase, so no more taps happen. The host's loop now keeps going until it is back in the main menu after one duel. So the duel's part has to give the one tap a player gives on the WinLoseScreen. That tap should go through the button's TapGesture, the way the other taps go through the handlers the buttons call, and not through a direct call into the result logic. The game's own code then decides what to load next, probably the chest scene.

I'll put the check before the early return and make it depend on s_over and on a WinLoseScreen being present. It may show up some frames after the duel ends. I'll record the frame it was first found in s_resultFrame, then tap exactly FramesPerTap frames later. That gives it time to wake up, and the exact equality means the tap fires only once, not on every frame. A frame count of zero stands for "not found yet", which is safe because the frame count starts at 1. The header comment needs to mention the result-screen tap. A test should check that a finished duel gets exactly one result tap and moves on from the duel scene.